ReplaceTags takes an escapeForHtml argument, but the argument does nothing: field values go into the template exactly as they are. When a notification is built as HTML and a host name, description, user, domain or caller field contains characters such as <, > or &, the text is read as markup. The output then renders wrongly or loses text. When HTML escaping is asked for, those text values should be HTML-encoded. Plain-text output should stay unchanged, and a null field should still make its tag disappear.

Right now ReplaceTags checks buf for each placeholder and substitutes the matching value with string.Replace. The doc comment even says escapeForHtml is unused. So {HOST} gets Entry.DisplayHost, {DESCRIPTION} gets Description, and the user, domain and caller placeholders get UserName, Domain, CallerUserName, CallerDomain and CallerWorkstation, all raw. Templates meant for HTML therefore carry any markup-significant characters straight through. Event descriptions and user-supplied names are the places where those characters can appear. Passing null to Replace removes the tag, and the comment documents that as intended behaviour.

I want a small private static helper that returns WebUtility.HtmlEncode(value) when the flag is set and the value unchanged otherwise. Each of those seven substitutions goes through it. This keeps the branch in one place and saves wrapping every call in its own conditional. I use System.Net's WebUtility because it needs no web-specific assembly. HtmlEncode passes a null input through as null, so the rule that a null field makes its tag disappear still holds in both modes. I leave the {EVENT} substitution and the tags handled earlier in the method as they are, and I should check whether any of them can carry free text that also needs encoding. I also update the doc comment so it describes the new meaning of escapeForHtml.

Callers need a look. Any caller that already encodes values itself, or that passes true for a plain-text template, would now get double-encoded or entity-laden output. Tests should cover these cases:
- With the flag set, a user name or description containing <, >, & and a quote comes out entity-encoded.
- With the flag clear, the same input is inserted verbatim.
- A null field removes its tag under both settings.
- A template with no placeholders comes back unchanged.